Two things are missing in the main game. The pause menu has no way to change volume: players must quit to the launch menu's Audio screen to adjust effects or music. The maze's secret door also reads the name field only once, when the run starts, so a name typed mid-run never counts. Wanted: pause-menu effects and music sliders that behave like the Audio menu's, and a door that re-checks the typed name each time the player finishes editing. With a Steam name, the locked field keeps deciding. Also, the scene setup should stop forcing values that ship, drone and boss components handle themselves.

The pause menu now gets a title, the upgrade panel and an exit button, but no sliders. The launch menu builds its own VolumeControlBehaviour with effects and music sliders on the mixer. Rather than copy that block, I'll move it into a shared Scenes.VolumePanel taking a menu transform and call it from both places. Both menus then wire the mixer and the 80·log10 clamping the same way. Each menu gets its own VolumeControlBehaviour, so the two panels don't share state.

MazeDoorBehaviour calls CheckSteamNameAgainstKeyWords once in Start, and its comment says later edits to NameInput are ignored. Polling the field every CheckRate tick would re-hash every half second while the player types. Hooking NameInput.onEndEdit to the same check runs it only when the player commits a name. With a Steam name the field is not interactable, so the player can't end an edit there, and the Steam name should still win. The Start comment needs rewording. The console "set" command only changes text, so it must also invoke onEndEdit, or tests won't drive the listener. Commands.Active should skip non-interactable selectables, so setting a locked field reports "No control named NameInput".

The scene builder also sets things the components probably handle themselves. These are HealthManager.CurrentHealth, FlockingBehaviour's Tr and Rb, and GunShipBoss's DistanceToPlayersLeft. I'll stop setting them, and the drone reads its Rigidbody2D directly. I still need to confirm each component initialises these itself, or health, flocking and the boss will break. Tests should pin the door: after a second of play, typing a name opens it only on a keyword match, and a Steam name blocks the typed value. They should also check the pause sliders drive the mixer like the Audio menu's.